The Android conversion layer no longer lines up with the client enums it uses. When it builds a load balancer for a run mode, it passes client type, location and preferred binding values by names that the ClientLogic enums probably no longer define. The Direct, NotSelected, OnDemand, OnDemandData and default branches all need to use the current names, with the same meaning for each mode. The page teardown path also needs a way to take a page's views out of their containers, including views in nested containers, so that a page's views are not left attached after it goes away.

The method that picks a load balancer switches on RunMode. Direct and the default branch build a LoadBalancerLogicDirect with ClientType.MobileApp. NotSelected builds a LoadBalancerLogicAsync with MobileApp, ClientLocation.Internet and ClientPreferredBinding.Default. OnDemand and OnDemandData build a direct balancer with MobileApp, ClientLocation.Intranet and ClientPreferredBinding.Default, then pass it to DepControllerAndroid.SetCredentials. If the ClientLogic enums now use other names, none of these branches will compile. I still need to open those enum definitions to confirm which names they now expose.

My plan is a plain rename that keeps the meaning. MobileApp becomes Android. Internet becomes External and Intranet becomes Internal, so the internet-facing and inside-network modes stay apart. Default binding becomes None. I leave the constructor overloads, the null last argument to the async balancer, the LoadLocalServerParkDefinitions call and the credential setup as they are. The one meaning I must check is None against Default: the enum or the balancer code should treat None as "no preference", the way Default worked. If None means something stricter, the rename would change how bindings are picked.

For the views, I am adding a private CleanUpControl(ViewGroup) that does nothing when given null. Otherwise it walks the children by index, calls itself on each child cast as a ViewGroup, and then calls RemoveAllViews on the container. Using the `as` cast means leaf views come through as null and are skipped by the null check, so I need no separate type test. The children are cleared only after the loop has finished, so the index stays valid during the walk. Some existing teardown code probably already calls this helper by name, and I need to check where. I also want to check whether a child can be detached during the loop; if it can, ChildCount would shift while I read it.

A test should check that each run mode gets the right type, location and binding: Internal for the on-demand modes, External for NotSelected, Android everywhere, and credentials set only on the on-demand balancer. For the cleanup helper, a test should cover a null container, a flat container and a container nested a few levels deep, and confirm that every level ends up with no children.